The corpse radar component stores its blip colour in three fields, and updates it through a handler, that are all named as if they control an arrow. There is no arrow in this component. It draws a radar blip, and its options sit under the "corpseblip" group. The mismatch is confusing when reading the code, and it is easy to mix this up with arrow settings elsewhere in the corpse tracking features. I want the names to describe the blip they actually configure. Saved option keys and behaviour must stay exactly the same, so users see no difference.

Right now `CorpseRadar` declares `_optArrowRed`, `_optArrowGreen` and `_optArrowBlue` as `Option<int>` fields. `Startup` fills them from the "corpsetracker"/"corpseblip" option group using the keys "red", "green" and "blue", with defaults 255, 192 and 0. It builds the `RadarObjType` colour from them once and then subscribes `optArrowColor_Changed` to each field's `Changed` event. That handler rebuilds `blipType.BlipColor` from the three values. `Shutdown` unsubscribes the same handler. Every one of these names says "arrow", but the only thing they touch is the radar blip colour.

The naming is the whole problem. The behaviour is fine. The name probably came from a sibling arrow-style feature, and it now misleads anyone reading this class. I'll rename the three fields to `_optBlipRed`, `_optBlipGreen` and `_optBlipBlue`, and the handler to `optBlipColor_Changed`. The comment that mentions the handler by name also needs updating so it doesn't point at something that no longer exists.

I'm deliberately leaving the option keys alone. The persisted keys "red", "green", "blue" and "enabled" under the "corpseblip" group are what users' saved settings hang off. Renaming them would silently reset everyone's colour to the defaults. The group name already says "blip", so only the C# identifiers are wrong. I also won't touch `_optShowBlip` or its handler, since they are already named correctly.

One detail I need to keep intact is the pairing of `Changed +=` in `Startup` with `Changed -=` in `Shutdown`. Unsubscribing works because a newly constructed `EventHandler` for the same instance method compares equal to the one that was subscribed. That only holds if both sides name the same method. I have to rename the handler in both places and in the handler definition, or `Shutdown` will fail to compile or leave a stale subscription behind. The fields are private, and the handler is a private method, so nothing outside this class should reference them. I'll still search the project for the old names to be sure. The subscription ordering also stays as it is: the colour handlers are wired after `blipType` is constructed, because the handler writes to it.

There is no behaviour change to test beyond the existing expectations. A check should confirm three things. First, after `Startup` the blip colour equals the saved red/green/blue values, or (255, 192, 0) by default. Second, changing any one of the three options updates `blipType.BlipColor`. Third, after `Shutdown` further option changes no longer reach the handler, which proves the renamed unsubscription still matches. It is also worth confirming that a character with previously saved colours still loads them, which shows the keys were untouched.